When the employee ID card field contains characters such as &, < or >, the XML request built from it comes out malformed or with a changed structure. The request should always be well-formed and carry the typed value unchanged, whatever the user enters.

Right now the request is assembled by string concatenation in a StringBuilder. It declares GBK encoding and drops m_objViewer.txt_empidcard.Text straight into the prm_aab014 element. Anything XML-significant in that text is taken as markup, not data. An ampersand makes the document unparseable, and a < can open a new element. The fix is to turn those characters into entities before they are appended. System.Security.SecurityElement.Escape does that for <, >, &, " and ' in one call, without touching other characters, so GBK text passes through unchanged.

I could rewrite the builder with XmlWriter, but that means reworking the whole method. Escaping the one user-typed value keeps the existing format, including the odd "<proxy> 1 </proxy>" spacing, exactly as it is. strprm_aaz263 is also concatenated raw. Where it comes from is unclear, so it probably deserves a look, but I am leaving it alone. Escape returns null for null input, which matters little since a TextBox's Text is normally never null. A test should check two things. An ID containing & and < should give XML that parses and returns the original string for prm_aab014. An ordinary numeric ID should give byte-identical output to today's.